The list of cost write-off definitions does not show the plant name, the cost-centre name or the account's name that belong to a definition. When the lookup tables for the year hold plant 3 "Huta", centre 501 "Walcownia" and account 402-1 "Amortyzacja", a row for that plant, centre and account should show those three names. Today users see only codes. Without the names they cannot tell what a definition refers to unless they look each code up elsewhere.

In the one-time block guarded by dbInit, the browse already prepares a few linked sources the same way. tableParPKOdpisLink25 is an example. The code sets its fields, creates the table, sets a where filter bound to @…Min parameters, orders it by key 1 and keeps the result of GetSource. The plant, cost-centre and account links that the list needs are never prepared this way. The columns that show their names therefore have nothing to read.

I follow the existing pattern instead of adding a different lookup path. For plants, tableAMSZaklLink34 gets Rok, SyZak and NaZak, filtered by Rok and SyZak. For centres, tableAMStanKoszLink40 gets Rok, SyZak, SyStan and NaStan, filtered on all three keys, because a centre belongs to a plant and a year. For accounts there are two links, tableSKontLink48 and tableSKontLink56. Each takes Rok, Konto and NaMPK, filtered by Rok and Konto, probably for two different account columns. Each link stores its source in the matching DataSource field. All the filters include Rok, so a name is looked up for the definition's year and not taken from another year. I still need to check that the @RokMin, @SyZakMin, @SyStanMin and @KontoMin parameters are filled from the current row wherever the other links are refreshed, and that the DataSource fields are declared.

A test should create the three lookup tables under test-specific names. It should insert Huta, Walcownia and Amortyzacja for 2025, add a definition row with plant 3, centre 501 and account 402-1, open the browse, and assert on ve_zaklad, ve_stan_koszt and tableSKontLink48.NaMPK.nazwa_1. It should reset the table sources afterwards.